The ZigBee debugging view models no longer build against the shared enum definitions in the common project. Those enums now use different member names. Examples are the BoolType Yes/No values, the LanguageType English value, PascalCase OperationAuthority members, and the DpDataType report kinds. This view model still refers to the old spellings in its OTA default, its language-dependent layout width, its operation-type labels and its DP report call. I want it updated so it compiles again against the current enums and behaves as it did before: the same defaults, the same English layout width, the same localized labels, and DP reports still sent when the port is open.

Right now this view model refers to enum members that no longer exist under those names. It uses BoolType.FALSE as the fallback when no SupportOta option is selected. It checks LanguageType.en_US to set IntervalWidth to 40, and compares OptAuthority against ADD, MODIFY, FREEZE and UNFREEZE to pick the Dict_Add, Dict_Modify, Dict_Freeze and Dict_Unfreeze strings. The DP report path passes DpDataType.time. The sibling view models and the BLL are already moving to the new names: BoolType.No and Yes, OperationAuthority.Modify, Freeze and Unfreeze, and DpDataType.NormalDp. So the cause is a plain rename in the shared enums, and this file has to follow it.

For most members the mapping is one to one. FALSE becomes No, en_US becomes English, and the authority values become Add, Modify, Freeze and Unfreeze. The lookup logic stays as it is: the same FirstOrDefault fallback to SupportOtaList[0], the same width, and the same resource keys. The report kind needs more care. The sibling view model sends NormalDp, but this report went out as time, so the old distinction should be kept rather than copied. I'm choosing RecordDp here. I should still confirm that RecordDp is the member that carries the old time meaning, and that ReportDpInfo in the base class treats it the same way. Introducing aliases for the old names would be the other option, but it would keep two spellings alive, so updating the call sites is cleaner.

Other files that use these enums need the same treatment, and some already import ModuleNetStatus with an explicit alias to avoid ambiguity. I need to check whether anything else in this file still uses old names. Tests should pin down a few things: the OTA default still resolves to No, English still gives a width of 40, each authority value maps to its localized label, and the report passes RecordDp only when the port is open.